The diagnosis display hard-codes the size of its protocol data. The node grid assumes 32 nodes, and the error-byte grid, its labels, drawing loops and disposal loops all assume 6 error bytes. The same numbers also sit in the proxy and telegram code elsewhere. If the telegram layout changes, these literals have to be found and edited one by one, and a missed spot gives a mismatched grid or an out-of-range index. Sizes should come from one definition of the data layout so the display always agrees with it.

Today the control's constructor sizes panelTable as [8*4, 32], panelTable2 as [8, 6], nodeTable as 32 labels and errTable as 6 labels. The dispose code, the error-panel drawing loop and the error-message label loop each repeat the literal 6. None of these are tied to each other or to the data model. Other places are getting the same treatment: the escape buffer and TableSize use a maximum telegram size, the per-node offsets advance by named diag and info byte counts, and node signatures are compared against an EscNodeType enum instead of bare bytes. So I use EscData constants here too: NUM_OF_DIAGNODES for the node dimension and nodeTable, and NUM_OF_ERRORBYTES for panelTable2, errTable and every loop over error columns.

I leave the bit dimensions alone. The 8*4 rows are bit positions of a 32-bit word and the 8 is bits per byte, so they describe bit widths, not protocol counts. labelTable (32) and labelTable2 (8) are bit labels as well. One caveat: the comment says rows 0..31 and columns up to 32 nodes, capping the count at 32. That only stays true while NUM_OF_DIAGNODES is 32, so the comment probably needs rewording, and I should check its value. The error loops in drawing and disposal must use the same constant as the array allocation, or an index runs past the end.

Other loops in this file over nodes probably still use 32 and need a look. A test should build and dispose the control, check that the table dimensions match the EscData constants, and check that one error panel and label per error byte is drawn and then disposed without an index error.